When a manufacture order is loaded from the manufacture order search page, a failure while fetching the alternate lookup data for its items escapes as an unhandled exception. It should be logged, and the page should carry on down the normal failure path rather than crash.

In the manufacture order search view model's load-work-order flow, I await dataCommunicationService.LoadAlternateLookupData(items) directly. The code after that already handles a null response and a response with Error set. An exception from the call itself is not handled, though. A network fault, timeout or serialization problem would skip all of that and escape the async method, which in a view model likely means an unobserved or crashing exception.

I'll wrap just that await in a try/catch. The catch logs through loggingService.LogEvent, using the same nameof(ManufactureOrderSearchPageViewModel) + ".LoadWorkOrder" source style, the exception message and level 1. It then leaves responseMessage2 null. That way the existing null branch handles the failure, whatever it shows the user, and I don't have to write a separate error path.

I'm keeping the try narrow instead of wrapping the whole method, so other failures aren't silently swallowed. A test should make LoadAlternateLookupData throw and confirm that the event is logged and the null-response branch runs, with no navigation to the manufacture workflow.